The grid classes (the battle, keep, enemy and sell grids), the attack stage's auto-move code and the shop UI use names that make the drag-and-drop logic hard to follow. There are one-letter constructor parameters, values called a and b, and locals named srcGrid and targetGrid. In the battle and keep grids, srcGrid means this square, yet it is really the square a role lands on, and the step comments say the same wrong thing. I want clear, accurate names and comments, so the role-swap code can be read and changed without mistakes. Behaviour must stay exactly as it is.

In BattleGrid.OnGridEnter, the parameter grid is the square the role is dragged from, and this is the square it is dropped onto. The method first sets srcGrid to this and targetGrid to grid. It then works with a (the dragged item, captured before any exit) and b (this square's own item). So "source" refers to the destination, and the numbered comments ("源格子使用目标格子角色") repeat that inversion. KeepGrid.OnGridEnter uses the same aliases. SellGrid keeps a targetGrid alias that is identical to grid. In AttackStage, the board square is called anchor and the keep square is called grid. The shop uses p, count and ss.

I'd rather delete the srcGrid/targetGrid aliases than rename them. Calls on this can be written bare as OnItemExit() and OnItemInit(...), and the parameter is already named grid. Any third name would only add a mapping the reader has to hold in mind. The items become dragged and own, because what matters is where each role came from. The comments get reworded to "拖出格子" (the dragged-from square) and "本格" (this square). In the constructors, g and k become grid and key. The message-center lambdas capture the parameter either way, so nothing about their lifetime changes. In AttackStage, I'll rename anchor and grid to boardGrid and keepGrid. In UI_Shop, p becomes slot, count becomes index (its doc comment changes with it), and ss becomes fateConfig.

The one thing I must not disturb is order. dragged has to be read from grid.Item before any OnItemExit, because that call clears Item. In the occupied branch of BattleGrid, the sequence stays as follows: this square exits, a card is created for own when grid is a KeepGrid, grid takes own, and this square takes dragged. In the empty branch, grid exits and then this square takes dragged. In KeepGrid, the conditional on own and the card creation when grid is not a KeepGrid both keep their exact conditions.

Since this is meant to change no behaviour, a test should pin down the existing outcomes. Swapping roles between two battle squares should exchange them. Dropping onto an empty battle square should move the role and leave the source empty. Dragging a battle role onto a keep grid should create exactly one card. Dropping onto a sell grid should still pick the screen-space conversion by grid type. Shop button listeners should still report their own slot number.